Clicking the in-app links that should open a web page, such as the trial and buy prompts, notification links, update prompts, troubleshooter help and contact-support links, and the GitHub and Azure DevOps access buttons, does not reliably open the browser. Each site passes the URL straight to Process.Start, which does not always hand a bare URL to the shell. When that fails, the user sees an error or nothing at all, and cannot reach the trial, purchase, update or support pages. Every one of these links should open the page in the user's default browser, with the same tracking parameters as today.

In the trial prompt form, each handler builds a URL with Extensions.AppendGaTracking and passes it to Process.Start inside a try/catch. Telemetry.Log with Telemetry.Type.PromptLink runs only after that call returns. The external-trial handler is the exception: it logs ExperimentSuccess before opening the browser. The same pattern, a URL passed straight to Process.Start or System.Diagnostics.Process.Start, appears in the notification, license, toast update, error dialog, troubleshooter, GitHub org-access and Azure DevOps prompts. Process.Start with a plain string probably depends on shell execution being the default. Where it isn't the default, a URL is treated as an executable name and the launch throws.

I could set up a ProcessStartInfo with shell execution at each call site, but there are more than a dozen of them and the same detail would be copied into every one. Instead I'm routing every site through a single Common.OpenUrl(string) helper. That keeps the launch details in one place and makes each call site a one-word change. The URL construction, escaping and AppendGaTracking arguments stay exactly as they are.

Ordering and error behaviour need care. The helper should keep throwing on failure rather than swallowing the error. The existing catch blocks then still report problems, and PromptLink telemetry still fires only after a successful open. ExperimentSuccess keeps firing first. The comment next to it still mentions Process.Start and could be reworded. Call sites that return DialogResult.None, or that hide toasts after launching, keep that sequence. A test should check that the helper receives the exact tracked URL for a sample link, that a launch failure propagates to the caller, and that the escaped troubleshooter search URL passes through unchanged. I also still need to check the files not covered here for any remaining direct Process.Start calls on URLs.